When a folder source is scanned, only files it does not hold yet get imported. Documents already in the source that are flagged for rescan are never re-indexed by a scan, so their content stays stale until someone handles them separately. A scan should also pick these up.

Today Scan imports new files from the folder through a callback that saves the DataSource, and it skips a source that is already scanning. Nothing in it looks at existing documents, so a document with Rescan set is never refreshed by a scan. The fix belongs in the same try block: after the import pass, I walk DataSource.Files where Rescan is true and hand each one to _dataSourceService.RescanDocument. That keeps it on the calling thread, inside the scanning state, and before the finally block runs.

I take a ToList snapshot because rescanning may clear the flag or change the collection while I loop. I also check State before each document and stop once the source is no longer Scanning, so a cancel during a long rescan actually takes effect. Whether RescanDocument clears Rescan and saves still needs a look. Tests should show that flagged documents get rescanned after import, that unflagged ones are left alone, and that the loop stops when the state changes mid-way.